The save test class carries two scenarios that reach well beyond saving. One drives a whole seeded fight through the debug panel to check what game over does to the saves. The other exercises the debug save and load buttons. I want the class trimmed back to the save and load behaviour of a normal run, so that it stays focused and does not break when unrelated battle or debug tooling changes.

The game-over test starts a Normal Warrior run and writes both the autoSave and forContinue slots. It then seeds Random with 1, picks enemy 47 from the debug panel, fights, calls FinishRoom and expects Canvas/GameOverResult/Retry. After that it checks that autoSave is gone while forContinue is kept, and that a restart shows no Continue button on the title. The debug-slot test taps Canvas/Debug/Save and expects the debug file but no autosave. It then changes money by 50, taps Load and expects 100 again. Both depend on the debug panel. The first also depends on the seeded battle ending in a loss, which ties a save test to battle balance and enemy data. I am removing both rather than rewriting them against other entry points, because the remaining tests already cover continue and load for ordinary play. Whether the game-over and debug-slot paths still need coverage somewhere else is a separate question I should settle deliberately.

Other test classes are being reshaped in the same pass, so this is part of a wider tidy-up rather than a behaviour change. After the deletion I need to check that helpers such as FinishRoom and Saved are still used in this class, or remove them, and that the class's closing braces stay balanced. The theory on load results and money has to keep passing unchanged.